The vertical-list tests for save_monthp_se_hml make each caller build a Form1 and pass it into the shared VerticalList helper. Every caller does the same thing, `new Form1("2026")`, so the parameter adds noise without adding flexibility. It is also easy to get wrong, for example by constructing the form before UseSettings has applied the settings. The helper should own the form it uses, and callers should pass only the remarks. Separately, the 66-row assertion in the sample-table test needs a short explanation of where that number comes from.

VerticalList currently takes a Form1 and a remarks list. It builds the dd, yuil, nae and ilsu lists for three March days and calls save_monthp_se_hml. It uses the overload with remarks only when the list is non-null. Both callers pass `new Form1("2026")`. In Vertical_list_keeps_sundays_and_remarks_by_setting, that form is built after UseSettings has run, because the settings call is a separate statement before the helper call. Nothing about the form differs between callers, so the parameter is pure duplication.

I am moving the construction inside the helper, right before the save call. This keeps the order the second test already relies on: settings first, then the form. If Form1 reads settings in its constructor, which is probably the case, building the form inside the helper means a future caller cannot accidentally create it too early. I am not adding a year parameter or a factory. The data is fixed to 2026, the save call passes "2026", and no test needs anything else. The null and non-null remarks branches stay the same, so both overloads are still exercised.

Both call sites drop the form argument. The assertions stay the same: the first test still expects three rows with Sundays dropped and empty remarks filled, and the second still expects the Sunday and the remarks kept under setting 0100. I am also adding a comment next to the 66-row assertion in the sample-table test: there are 65 sample rows followed by the total row, which is what the "합계내" check on the last row confirms. Nothing else in the file needs to change.